Required pod anti-affinity terms are only checked for valid label keys. Empty values and unsupported operators in their match expressions get through validation and fail later in the cluster. The deploy-containers step should reject these terms up front, the same way it already rejects bad keys.

Right now the helper for required pod anti-affinity terms only checks `KeyValid` on each match expression in the term's `LabelSelector`. A term with no selector or no expressions counts as passing because of the `?? true`. So a well-formed key with a missing value or an unknown operator is accepted. I want a per-term predicate that requires `KeyValid`, `ValuesValid` and `OperatorValid` all to hold. Term-level helpers are already how rules like `PodAntiAffinityRequiredMatchExpressionsValid` are built, so I'm adding another static helper that keeps the same null-passes convention. That seems better than spreading a long lambda through the rule.

I still need to look at how the deployment-level rule uses it. It also needs a look whether separate rules with their own messages are wanted for values versus operators, rather than one combined check. Tests should cover four cases: a term with a valid key but empty values fails, a bad operator fails, a term with no selector passes, and an empty required list still passes.